In a net raid, the local copy of the formula never advances its effect timers, so the effects from this side's own heroes' hits never finish. Those effects should run out on the local copy so that the hero's next hit can land and play out normally.

Right now NetRaidFormula.Update does nothing at all when IsNetLocal() is true. It skips the base update, and with it regeneration and every effect timer. The entries in m_listFormulaEffect on the local copy never tick and never report isComplete, so they never get destroyed. Since the local copy takes the hits of this side's own heroes, a stale effect probably keeps the next hit from landing. I don't want to call the full base update, because that would also run regeneration on the local copy. So in the local branch I'll walk m_listFormulaEffect and update each effect. When one reports isComplete, I'll pass it to DestroyFormula_Effect.

I'll iterate backwards from Count - 1 down to 0. That way, if DestroyFormula_Effect removes the entry from the list, I don't skip the element after it. I still need to confirm that DestroyFormula_Effect really removes from m_listFormulaEffect. The comment above the branch should say that regeneration stays off but effects now run out. A test should pin two things down. First, on a local copy, an effect completes and is removed, and a second hit then lands. Second, regeneration still does not change the local copy's values.